An extension manifest can carry two properties whose names differ only by letter case, such as "id" and "Id". The duplicate-field check lets this through because it compares names exactly. Deserialization binds names case-insensitively, so one value silently takes the other's place. Such manifests should be rejected as having duplicate fields.

ValidateJson walks the manifest's JSON recursively. In each object it adds every property name to a HashSet built with StringComparer.Ordinal and throws InvalidDataException ("清单包含重复字段。") when a name repeats. Judging by the intent described for the doc comment, the manifest is later deserialized case-insensitively. So "name" and "Name" pass the check as distinct, but both bind to the same member, and one of them quietly wins. The validator and the binder disagree about what counts as the same field.

The fix I'd make is to switch the set's comparer to StringComparer.OrdinalIgnoreCase, so the check uses the same notion of a duplicate as the binder. Tightening the deserializer to case-sensitive is the other option, but it would break manifests that rely on casing differences today. Because the check recurses, nested objects get the same rule, and arrays are still only walked. I'll update the doc comment to match. A test should feed a manifest with "id" and "Id" siblings, including a nested case, and expect the duplicate-field error.